Several test fixtures each keep their own copy of the mouse-press helpers, and several override Dispose in the same way to fail when a script threw during play. The copies drift apart. Input helpers and the "no script may throw" check should each live in one shared place, so fixtures can opt in without repeating the teardown.

RoomTest defines Down and Press(params Vector3[]) as instance methods. They take the camera from its own Scene. Another fixture has its own internal static Press(Vector3) that does the same thing through ChapterScene.Current.Camera. Three fixtures override Dispose just to snapshot Host.Exceptions, call the base, and then assert the list is empty. I'll move Down and Press(params Vector3[]) into the shared base as static methods that read ChapterScene.Current.Camera, next to Click. Then RoomTest drops its copies, and its Press(params Component[]) calls the base version. This probably works as long as RoomTest's Scene is the current ChapterScene; I need to check that.

For the exception check, a protected virtual flag that defaults to false is simpler than letting each fixture override Dispose, and I'll make Dispose non-virtual. Dispose has to snapshot the exceptions before Host.Reset, because Reset probably clears them. It should assert only after the data directory is deleted, so a failing test still cleans up. To test this, the fixtures that opt in should still fail on a thrown script, and the room tests should still pass using the shared Press.